The connection job tests do not cover two behaviours we rely on. The first is metrics recorded while the Sable server is down and never sent: after the program restarts and signs in again, they should reach the server. The second is what the v2 web connection reports when a request fails. It should return a "failed" attempt reply and end in a clear state. That is "cannot find server" with its user-facing message when the server is unreachable, and an auth error for a transport fault that is not a web exception. Without these tests, regressions in either path could go unnoticed.

Right now the test class constructor does everything that makes a test look like a new program run. It opens a new TestScene and uses reflection to clear cmManager's static "cm" field and Castle.Utilities.CoroutineManager's static "self" field. It also resets SessionLogManager.SessionID. That works while a test only needs one run. The restart test needs a second fresh run partway through, on the same server and the same local data directory, so the first two steps have to be callable from inside a test.

I'll move the scene reopen and the two reflective field resets into a static helper, freshRun, and have the constructor call it and then clear the session id. I keep the session id reset out of the helper on purpose. A restart should probably look like the same user's continued session, or at least I shouldn't assume otherwise. Either way the constructor keeps doing exactly what it does today.

The restart test uses its own port, 8133, so it doesn't clash with other tests. It connects, sets RubricVersionID, signs in, and starts a MetricManager on a local directory under the server's data dir. It waits for the assign-id grant, so the metrics pipeline is really set up before anything fails. Then it stops the server and records event "R1" through cmManager.AddEvent, so the event can't be sent and has to stay on disk. Next it closes the connection, restarts the server, calls freshRun, signs in again, and builds a new MetricManager on the same local path. The assertion is that the server eventually receives "R1", with the same 20-unit wait the neighbouring Q2 test uses. It ends by closing WebConnectionForOld, like that test does.

The failure test, on port 8134, signs in and then stops the server. The first assertion is that requestAttempt returns "failed". After that, signing in should leave AuthenticationStatus at CANNOT_FIND_SERVER, and AuthenticationMessage should match the exact user-facing text. The second case points AuthenticationURL at an ftp address on the same port. That causes a transport fault that probably isn't a WebException, and the test expects AUTH_ERROR rather than an unhandled exception.

These tests should pin down the end states and the message text, not the timing. Whether the current connection code already produces these exact states still needs checking when I run them.